The static callbacks in Module1 that turn native trader responses into managed events have two-letter names (da, db, dc and so on). Nothing in a name says which response it handles, so finding the handler for exercise-order, quote, batch-cancel, self-close or combination-action responses means reading the doc comments or following the native wrapper. Each handler should carry the name of the trader callback it serves, as the other handler groups are being renamed to, so the code can be navigated and reviewed. Behaviour must stay exactly the same.

Module1 currently has nine static handlers named da through di for these responses: exercise-order insert and action, for-quote insert, quote insert and action, batch order action, option self-close insert and action, and combination-action insert. They all work the same way. Each takes a CTraderSpi pointer, the native input record, the CThostFtdcRspInfoField pointer, nRequestID and bIsLast, with bIsLast marshalled as U1. Each finds the adapter through GetTraderAdapter at t plus 4. It copies fields out of the native record only if the matching delegate, such as OnRspExecOrderInsert_delegate, is non-null, and it raises with null when the record pointer is null. The bodies are fine. The names are the problem: the doc comments are the only link between da and the exercise-order insert response.

The same renaming is happening in the neighbouring groups. fu becomes OnRtnOptionSelfClose, fn becomes OnErrRtnForQuoteInsert, and in the CTraderSpi wrapper the calls gr through gy are being pointed at names matching the SPI methods that make them. I'll name each handler here after the native callback it serves: OnRspExecOrderInsert, OnRspExecOrderAction, OnRspForQuoteInsert, OnRspQuoteInsert, OnRspQuoteAction, OnRspBatchOrderAction, OnRspOptionSelfCloseInsert, OnRspOptionSelfCloseAction and OnRspCombActionInsert. Then the SPI method, the Module1 handler and the adapter delegate for one event all share a stem and can be found with one search. I could add a mapping comment or thin aliases instead, but that keeps the opaque names and adds a second thing to keep in sync. A different prefix such as Handle would avoid repeating the SPI method names, but it would break consistency with the groups already renamed.

Only the method names change. Signatures, the MarshalAs attribute on bIsLast, the t plus 4 adapter lookup and the field offsets in the bodies all stay as they are. The doc comments already describe what each handler does, so they need no edits. The one risk is that a comment refers to a handler by its old name, as happened in the self-close file where fv's comment pointed at fu. The comments I am touching describe layouts by field names and offsets, such as InvestUnitID at 134 and BusinessUnit at 92, not by method names. I'll still search the file for stray mentions of the old names.

The callers need attention. The CTraderSpi instance methods in the Native namespace probably call Module1.da through Module1.di the same way the shown wrapper calls gw and gx. Those call sites have to be updated in the same step or the build breaks. They must stay qualified with Module1. Inside the struct, an unqualified OnRspExecOrderInsert would resolve to the struct's own instance method, and that would either fail to compile or recurse. I also need to check that Module1, which is partial across several files, has no other member already using one of these names with a compatible signature. The OnErrRtn and OnRtn handlers use different prefixes, so they should not clash.

I also need to check whether anything reaches these handlers by name at runtime, such as reflection or a delegate built from a method-name string, rather than through the direct calls. A rename would silently break that path, while the compiler catches every direct call. I'll search the project for the old short names as string literals.

For testing, the build is the main check, because it catches every caller that still uses an old name. Beyond that, a test should raise each of the nine responses through the native wrapper with a handler attached. It should confirm the right managed event fires with the expected request ID and last-flag, and that a null record still raises the event with a null field. That pins down that each renamed handler is still wired to the same SPI method as before.